The PlatformSpecificInputData setter on PS4ReportKeyEventOptions probably does not compile. Its argument-slot offset mixes an unsigned native-sized value with a plain int divisor. The interop wrappers need to build again while still passing the value to the native setter exactly as before.

The setter stackallocs one pointer-sized argument slot and writes Il2CppObjectBaseToPtr(value) into it. The offset is computed as checked((nuint)0u * (nuint)sizeof(IntPtr)) divided by sizeof(void*). That divisor is an int. A nuint divided by an int probably has no clean operator match in C#, because int does not convert implicitly to an unsigned type. That is most likely why the build fails.

The least invasive fix is to cast the divisor to nuint so both operands share a type. The offset is zero either way, so the value still lands in the first slot and il2cpp_runtime_invoke sees the same arguments. I would rather not rewrite the expression as a plain ptr[0] store, because I want this setter to keep the same form as its siblings. The sibling wrappers under UI get the same cast. In Mods and RTC, the IntPtr* argument arrays are passed to il2cpp_runtime_invoke with an explicit void** cast. A successful build is the main check. A round trip that sets the property and reads it back would confirm the value still arrives.